Several identifiers in the codebase are misspelled. The furniture set's array of piece ids is called `funiture_`, the fanfare sound constant is `SE_FANFARRE_1`, and an effect-removal method is `RemoveeEffect`. These typos make the code harder to search and read, and they invite new misspellings. The identifiers should be renamed to their correct spellings everywhere they are declared and used, with no change in behavior.

In this form, the "立食コーナーを置いたとき" (standing-buffet corner placed) checks appear in three places. Each one fires `TYPE_FIRSTEVENT_212_FIRST` when that event has not run yet, the set's `setSize_` is `FurnitureSet.SHAPE_S_SIZE`, and `fset.funiture_[1] != -1`. The master-explanation branch plays `AudioIdJ.SE_FANFARRE_1` on frame 0. Both names are typos in their declarations: the `int[3]` field on the furniture set, and the constant with value 12. This file only consumes them, so renaming the declarations alone would break these uses.

I am doing a straight rename and not adding aliases or keeping the old names alongside the new ones. Duplicate names would keep the typo alive and split usage between two spellings. This is a pure rename. The three conditions stay identical, the fanfare still plays on the first frame, and the constant keeps its value of 12. Other sites need the same rename: the field declaration and the CSV loader that fills it from column 6, another form that indexes `furniture_set.furniture_[...]`, and a call to `RemoveeEffect`, which must be renamed to `RemoveEffect` together with its definition. I will check the rest of the project for leftover references. A compile check is the main test. Beyond that, a test should pin down that event 212 still triggers when an S-size set with a second piece is placed, and that the jingle id stays 12.